Several UI tests each carry their own copy of the same timer loop. The loop polls for a modal window to appear, fills it in and closes it while the code under test is blocked. Writing a new test that drives a modal form, such as adding a herbal unit through the unit button, means pasting that boilerplate yet again. I want one shared way to wait for and handle a specific modal form, so tests stay short and behave consistently.

Right now SaveAs builds its own 50 ms Timer. On each tick it scans Application.OpenForms for a visible "DialogForm" with an AcceptButton. When it finds one, it records the text of every editable ComboBox, sets that text to the file name, clicks AcceptButton and breaks out of the scan. It runs the action and then stops and disposes the timer in a finally block. Ui.Answer does the same for "MessageBoxForm", and the unit-button test in another file repeats it for BaseInfoFrm. I plan to pull the shared part out into a Ui.WhenOpen(match, answer, action) helper. It owns the timer, the visibility check, the scan, the break after one handled form, and the finally cleanup. Answer is then rebuilt on top of WhenOpen.

With that helper, SaveAs keeps only its predicate (the type name plus a non-null AcceptButton) and its fill-and-click body. The Visible check moves inside WhenOpen, so it still applies. One difference is that the BaseInfoFrm test used to stop its timer after the first match. WhenOpen keeps ticking until the action returns, which is probably harmless because the form is closed by then. A new test should confirm that a unit added through the button is saved as non-mdc and then shows up in cboScrapsUnit.